The album picture service no longer builds. The image-type value it uses for the album folder is now spelled differently, and the bare `Image` name it uses to check uploads has probably become ambiguous. Album cover upload and clearing should compile and behave exactly as before: corrupt uploads are still rejected before the existing cover is touched.

Today the upload path wraps the bytes in a MemoryStream and calls Image.LoadAsync. The result is thrown away. The call only makes a corrupt upload throw before DeleteExistingSourceFiles runs. Both the upload path and ClearPicture get the destination folder from GetImageBasePath(ImageType.album). The enum member is probably now PascalCase, ImageType.Album, so the lowercase reference breaks. Unqualified `Image` probably now clashes with another type of that name in scope.

I could add a using alias or drop the clashing import. Instead I'll fully qualify SixLabors.ImageSharp.Image at the load call. That keeps the fix local and matches the same change in ArtistPictureService. I'll update both ImageType references. Nothing else should change: the extension defaulting to ".jpg", the leading-dot fix, the deletes and the SetAlbumImagePath(albumId, null) call in ClearPicture stay as they are. Tests should check three things. Invalid bytes must throw and leave the old files in place. Upload and clear must both use the album folder. Clearing must remove the source files and the cached resized files and null the stored path.